The flash data tests each build the deserializer the same way. Each one registers the flash data management module, the two value converters, the entity information provider and the four kernel-supplied services, then resolves the deserializer. That block is copied into every test. The one comment explaining where the kernel services come from appears in only one copy. If the registration changes, every copy has to be edited and the copies can drift apart. I want each test to get a registered deserializer in one short step, with the setup kept in a single place and the tests' behaviour unchanged.

Three tests in FlashDataTests build the container by hand, in almost the same way: UserRecordInADeviceImageIsReadAsUser, ErasedFlashBehindTheEndMarkerIsPadding and AFloatFieldIsReadAsDecimal. Each one creates an AutofacTypeManagementService and calls DependencyRegistrationFlashDataManagement.Register on it. It then registers FlashToPcDataValueConverterService, PcToFlashDataValueConverterService and EntityInformationProviderService as lifetime scoped. Next it creates a KernelServicesOutsideThisJob and registers it as the instance behind IProvideEventLogService, ICreatePatientService, IProvideMedicalRecordNumberNormalizationService and IMedicalRecordNumberConfigurationService. Finally it resolves IDeserializeDeviceRawDataService from RegistrationComplete. The only difference between the copies is that the first carries the comment saying the patient, record number and event log services come from the application kernel.

That block is about a dozen lines of identical wiring in each test, in front of a few lines that are the actual test. It hides what each test checks. It also means any new dependency of the flash data module has to be added in three places. Missing one gives a resolution failure in that test only, which is confusing to chase.

I'll pull the wiring into a private static method on the test class that returns IDeserializeDeviceRawDataService. Each of the three tests then starts with a single call to it. The comment about the kernel moves into the method, so it applies to every user rather than sitting on one copy. A short summary comment can say it is the flash data reader as its registration builds it. The point of the tests is to exercise the real registration and not a hand-made deserializer, so constructing the type directly is not an option. A shared fixture or constructor field is an alternative. But each test should keep its own container and kernel instance so the tests stay independent, and a method called per test keeps that exactly as it is now. A fresh container per call also matches today's lifetime behaviour.

There is another test, whose summary says users need no patient or record number service and the event log is not looked at. It probably wires a different, smaller set of services on purpose. It should probably stay as it is rather than be forced onto the shared method. I'll leave it alone and check that it doesn't simply duplicate the same block.

I'm doing the same kind of tidy-up in TestViewerContextTests, where loops building device memory from field tuples are being folded into one helper. This is the same move in a second test file. Nothing outside the tests needs to change. The registration order inside the method stays identical to the order in the copies, so resolution behaves the same. In particular, the lifetime scope registrations come before the kernel instances, and TryRegister semantics could depend on that order.

No new test is needed, since this is a refactor of test setup. What matters is that the three tests still pass with the same assertions. AFloatFieldIsReadAsDecimal should still read the float field for UniqueFieldNumbers.TympECV produced from 2.5f as 2.5m. The user record test should still come back as a user. The erased-flash test should still treat the bytes after the end marker as padding. If any of them fails after the move, the method's wiring differs from the original copies, and I'd compare the two before anything else.